The menu-loading code in the agent forms is hard to read because its local variables have meaningless names. The same name `o1` is used for both the server's dynamic menu JSON and the decrypted my-menu file, and `d` and `s` say nothing about what they hold. I want these locals renamed so that each one says what it contains. Runtime behaviour stays exactly as it is: same parsing, same tables, same call to build the my-menu tree.

Right now the dynamic-menu block parses `Common.DynamicMenu` into a JObject named `o1`. It checks that `data` is present and has values, then turns that array into `dtSelectMenu`. The my-menu block runs only when the file at `path` exists. It decrypts the file with `EncryptionUtil.DecryptStringFromBytes`, parses the result into a second local also called `o1`, and puts the `data` array's text in `d`, which becomes `dtMymenu`. It puts the whole object's text in `s` and passes that to `PortalTreeView_MyMenu`. The two `o1` locals live in separate scopes, so this compiles. A reader, though, can easily mix up the server menu with the locally stored one.

I'll rename them to `menuJson`, `myMenuJson`, `myMenuData` and `myMenuText`. I'll also drop the extra parentheses around the object before calling `ToString`, which changes nothing. I'm deliberately leaving every expression and condition alone, including the existing `data` checks and the `as JArray` cast. Changing any of those would alter behaviour, and that isn't part of this task. I'm tidying other vague names in nearby code the same way, such as `num` → `portNumber` and `v` → `sectionNode`. A test only needs to confirm that loading a valid menu and an existing my-menu file gives the same tables and tree as before.